The level select screen misbehaves in two ways. One Escape press goes back to the main menu twice and requests the display ad twice, so players get a doubled ad and scene load. Picking the first level, named "0", never sets its enemy count, so it quietly keeps whatever count the last level left behind. Escape should return to the menu once with one ad. Level "0" should start with 6 enemies.

`Update` in `LevelsScript` has two `Input.GetKeyDown(KeyCode.Escape)` checks one after the other, and both fire on the same frame. Each calls `AdController.initAdWithSectionId` and `Application.LoadLevel("ManuScene")`. The second one also calls `loadAd`, and the first probably does too. So one press loads the menu twice and requests the ad twice. I'll delete the second block rather than merge the two, since the first already does the full job. Separately, the hit-name chain that sets `DeadEnemyCountScritp.totalEnimies` starts at "1" = 8. A click on "0" matches nothing and keeps the stale static value.

The counts follow 6 plus 2 per step, so "1" gives 8 and "3" gives 12. That makes "0" give 6. I'll add that branch and fix the comment, which wrongly says 8 plus 2 and a range of "1" to "10". Tests should check that one Escape press leads to `ManuScene` with exactly one extra `loadAd`. They should also check that clicking "0" gives 6 after another level set a different count, and that a locked level, with its collider disabled, leaves the count unchanged.